Several problems in the CEA business logic need fixing. First, the receipt SAP check marks a receipt as SAP-authenticated and returns "OK" even when the SAP response never contained a PO check result, so receipts get approved without real validation. Second, in order import, if anything fails after the transaction has been committed, the error handler still tries to roll it back, which throws again and hides the original error. Third, imported orders do not carry their warehouse ID for the follow-up processing after insert. Finally, the safe constructor leaves the current warehouse name unset.

In the receipt verification method, the receipt is loaded and the SAP reply XML is walked. Field-level checks only run inside the branch where a node is named "POCheckResult". After the loops, the code always sets SAPAuthentication to "Y", sets returnStr to "OK" and calls UpdateReceipt. That happens whether or not that branch was ever reached, so an empty or unexpected reply still leads to an approval. I'll add a local flag, set it when a POCheckResult node is found, and only approve and save when it is set. When it is not set, returnStr keeps its empty default, and callers probably read that as a failure. The catch block and the earlier error returns stay as they are.

In the order import method, ts.Commit() runs before the loop over ordersInfoList, which runs after the transaction. If that loop throws, the catch block calls ts.Rollback() on a transaction that is already committed. The rollback throws again, so the EDI logging in the catch block never runs. A committed flag, set right after Commit and checked before Rollback, fixes this without restructuring the try block. Moving the post-commit work out of the try would change how errors get reported, so the flag is less invasive. Separately, the post-commit code probably needs each order's warehouse ID. After InsertOrders, I'll set ordersInfo.WhID from parentPath minus its last character, since parentPath ends in a separator. This assumes parentPath is never empty, and that still needs a check. The constructor taking PubParasInfo will also assign strCurrentWhName from CurrentWH before the null check, matching what the other code expects.

Tests should cover three cases. A SAP reply with no POCheckResult leaves SAPAuthentication unchanged and returns an empty string. An exception after commit is logged without a secondary rollback error. Inserted orders carry the expected WhID.